The .NET proxy for the Java `fr.pelnotor.m2kapi.Control` class has no way to call the Java object's `setParent(TreeNode)` method. Callers need to attach a control to a tree node from .NET the same way they already call its other methods through the bridge.

The `Control` proxy class currently reports its Java type through `jnbType` and forwards the other members it wraps to the JVM. It has no member for `setParent`, so C# code holding a `Control` cannot set its parent `TreeNode`. Some other m2kapi proxies in this set, including `SelvaVio` and the `Application` proxy, gain the same `setParent` wrapper. That suggests the Java side probably has `setParent` on a shared type, and each proxy that should expose it needs its own method.

I follow the existing proxy pattern and do not hand-roll a different call. The method calls `checkDisposed()`, then `jnbDispatcher.objectVirtualCall` with `objID`, the name "setParent", and the JNI-style signature `Lfr.pelnotor.m2kapi.TreeNode;`. The argument goes through `convertParamsToJava`, and any `JNBException` is turned into .NET exceptions by `ExceptionFactory.throwException`. I make it `virtual` so subclass proxies can override it. A test should confirm that a null parent passes through, that calling it on a disposed proxy fails, and that the Java object's parent actually changes.